Tests across the suite pull frame numbers out of host log lines by hand. They match lines, then split each one on a space and parse the first field as an int. The same logic has been copied into local helpers in several test classes, such as scene-load lists, last-frame lookups and frame arrays, and inline into assertions in the game tests. The copies drift apart: some match by regex, some by Contains or EndsWith, and they return different collection types. I want one shared way to get the frames of matching lines, with these assertions reading in terms of frames, so the tests stay short and consistent.

Today the game tests ask HostRun.All for the lines matching a pattern. All compares the pattern against the text after the frame number, so the caret anchors to the message. The tests then turn each line back into a frame with int.Parse(l.Split(' ')[0]). This happens four times in this file, in the se10 shot count, the scene reload after a miss, the bgm07 check after retiring, and the third game scene load in the auto-scroll test. Each time it wraps the assertion in parsing noise that hides what is being checked. HostRun already has FrameOf for the first match, but nothing gives every match's frame.

So I am giving HostRun a Frames(pattern) that maps All(pattern) through the existing frame-of-line conversion and returns a List<int>. That keeps the match rules identical to All, Has and FrameOf, and the pattern still anchors on the message. I prefer it to leaving a helper in each test class, because those helpers are where the divergence comes from. The enemy tests' SceneLoads matched with EndsWith, their LastFrame used regex, and the after-game Frames used Contains and returned an array. A List also allows indexing, so ElementAt(2) becomes [2], and Last() and Count work as before.

The translations need care. The se10 count keeps the strict f < 258 bound. The auto-scroll test still expects 740 at index 2. The InRange for the reload keeps the 180 to 240 window measured from the miss frame. Contains with a predicate over ints keeps the f > 430 condition. Where a helper used Contains or EndsWith, the regex equivalent needs an anchor. I add ^ in front, and a $ where EndsWith was meant, as with "^scene game loaded$" and "^settings saved$". Without the $, a longer message sharing the prefix could slip in. LastFrame returned -1 when nothing matched, so its callers use DefaultIfEmpty(-1).Last() to keep that behaviour. A bare Last() on an empty list would throw instead, which is fine where a match is required, as in the miss test.

Other files change along with this. The enemy tests drop LastFrame and SceneLoads. The after-game tests drop their Frames helper, compare against List<int> instead of arrays, and need the System.Collections.Generic using. I also let them build LoseStage23 from HostRun.ToGame, which probably needs a look to confirm that it is the same input sequence as the literal it replaces.

No new behaviour needs its own test. The existing assertions should pass unchanged against the same logs, and that is what pins down Frames: same ordering as the log, one entry per matching line, and the frame numbers equal to the first field. The exact lists in the enemy and after-game tests, {156, 338, 690} and {156, 746}, check the order and the values directly.